The PKPiR list window has fallen out of step with the shared date-filter kinds that the other JPK list windows already use. It still refers to the old kinds, such as Przedzial and the two "greater/lesser" range kinds, so the range check and the compare-kind drop-down are wrong. Its mode-and-filter constructor is also private, so callers cannot open it to build a JPK_PKPiR summary. The window should build, offer every current compare kind, treat the "between" kind as the range that needs both dates, and be openable from outside.

Today the window fills comboBoxDateCompareKind from every DataRodzajFiltra value except Wiekszy_Rowny_Mniejszy and Wiekszy_Mniejszy. When it saves a filter, it looks for a half-set range by checking DataRodzajFiltra.Przedzial. The enum now seems to use names like POMIEDZY and ROWNA_SIE. The EWP, invoice and JPK_EWP windows are being moved to POMIEDZY for the range case, so the old names here probably no longer resolve. I'll drop the exclusion filter and offer the full enum list, as the other windows now do, rather than swapping in new exclusions, because nothing in this window says another kind should be hidden. The range check becomes POMIEDZY. Its body, which needs both DateStart and DateEnd to be set, stays the same.

The constructor that takes TrybDzialaniaJPK, the main window, a PKPiRFiltr and ApplicationInfo is marked as used only for the JPK_PKPiR summary. It is private, so code outside the window cannot open the summary mode directly. I'll make it public, the same way the invoice window gains a public constructor that takes a mode and a filter. Callers that open this window still need a look to confirm they pass a sensible filter.

I'm also adding a using alias that points JPKHelper at BraneTor.Helpers.JPKHelper, as the sibling windows do. The name is probably ambiguous once the shared JPK helpers namespace is in scope.

A test should check three things. First, saving with POMIEDZY and only one date set is treated as an incomplete range. Second, the drop-down lists every enum value. Third, the summary constructor can be called from outside the window.